A menu item whose function has its own colon, such as `MENUITEM "Convert": CallDll C:\Planles\Convert.dll`, is dropped when the menu is read, because the line is rejected for holding more than one unquoted ':'. Function text after the first separator should be kept whole, colons included. Otherwise DLL calls with drive-letter paths cannot appear in menus.

SplitMenuOrPopup splits the line on unquoted ':' first. It accepts the result only when there are exactly two parts. If there is a single part, it falls back to splitting on ','. Any other count leads to the null return that the summary describes. A Windows path in the function text adds a second unquoted colon, so the line gives three parts and the whole item is lost. The cause is that the check treats every unquoted ':' as a separator, when only the first one separates the header words from the function. The comma branch has the same flaw when a function has extra commas and no colon.

I will accept two or more parts in both branches. For the remainder, I will take everything in the input after the first separator, not parts[1]. Rejoining parts[1..] would also work, but a single substring is simpler. It relies on parts[0] being the exact untrimmed prefix of the input, quotes kept. I still need to check that Split does not trim or strip anything, or the offset will be wrong. The header words still come from splitting parts[0] on spaces, as before. The doc comment must drop the claim about returning null and explain that the remainder is not split further. A test should read a popup containing `CallDll C:\Planles\Convert.dll` and find the menu item by that whole function text.